The protocol enum is moving into the FalconMgr namespace so all the controller code can share one definition. The settings-file generator still names it through xLightsNetworks.Controller, which will stop resolving. It should build again and keep the same DDP channel-numbering behaviour.

When I write each controller's settings XML, I pass FalconV3.SetInputs the universe count, protocol, first universe, channels per universe and first channel. I also pass a keep-channel-numbers flag. That flag follows c.IsKeepChannelNumbers() only when c.GetProtocol() is DDP; for every other protocol it is hard-coded true. The DDP comparison spells the enum as xLightsNetworks.Controller.InputProtocol. The enum's file is gaining a file-scoped FalconMgr namespace, so that qualified path will probably no longer resolve. Since this code already sits in FalconMgr, the plain InputProtocol name is the smallest fix. It needs no using alias or extra qualification.

Nothing else in the call changes. A test should pin down both branches. With a DDP controller, the keep flag should follow IsKeepChannelNumbers(). With E1.31 or Art-Net, it should always be true. I still need to look for other places in the project that name the enum by the old path.